A comment in the offset group listing test refers to "273's" glass and daylight opening categories. That is an unclear product reference. It should name WeltaRiaEditor, so readers understand which editor's category names the header assertions expect.

The test sets CurrentOffsetGroup on a DrawingOffsetGroupListingControl through reflection. It then collects the DrawingOffsetListingControl children from pnlOffsets and asserts their ListingHeader values: "Glass offsets", "Daylight opening offsets", "Prefit offsets". The comment above that assertion explains that the group control titles the glass and daylight opening categories by another version's short names, Glass and DLO. It attributes those categories to "273", which is unclear and does not match the WeltaRiaEditor namespace the file lives in.

I am only rewording the comment so it names WeltaRiaEditor. The assertions, the expected header strings and the OffsetType checks stay the same, so the test's behaviour does not change. I should probably check the rest of the project for leftover "273" references. No new test is needed, because the existing assertions still fix the header text and the order of the offset types.